The 1099-MISC print layouts repeat the same small blocks several times over. ExtractOperableItems and the PrintToPDF loops build throwaway local variables that are assigned once and used once on the next line. This adds noise to code that is already duplicated across the layout classes, and it makes the real logic harder to review. I want these spots written more directly, matching the sibling printer file that has the same pattern. Printed output, item filtering, ordering and error behaviour must stay exactly as they are today.

Each layout class in this file has the same structure. ExtractOperableItems takes a List<object>, keeps the items whose runtime type is assignable to I_1099_MISC, casts them, and calls ToList into a local named lst, which it then returns. The print methods loop over the operable items, cast each one with as to FireFormData.Forms2023._1099_MISC, call ToFieldData into a local data_, and add data_ to all_data. That list is then passed to FillFormsData together with FORMS_PER_PAGE, the SingleRecipient check and parameters.DefaultData. The lst and data_ locals carry no information. They are assigned and consumed on adjacent lines and are never reused.

Nothing is broken here. The need is readability. These blocks appear in the front layout and in every other layout class below it, so the noise repeats four times over. Another printer file has the same shape with var filtered and var formItem, and it gets the same tidy-up, so the two files stay consistent with each other.

The simplest form is to return the LINQ chain directly from ExtractOperableItems and to pass item_.ToFieldData() straight into all_data.Add. The code suggests one more step: fold the whole loop into a Select over op_items, or swap the Where/IsAssignableFrom/Select pair for OfType<I_1099_MISC>(). I am not doing either. OfType filters with an is check, while the current code calls q.GetType() on every element. A null entry in objects therefore throws today but would be skipped silently under OfType. That is a behaviour change, not a cleanup. A Select over the loop body would also move the point where a failed cast surfaces into the enumeration of a LINQ pipeline. I also want to keep the item_ local. The comments above it explain what happens when the as cast yields null, and those comments only make sense next to that line.

Inlining keeps evaluation order and semantics intact. ToList still materializes the filtered list before anything is returned. ToFieldData is still called once per item and in input order, and its result is still appended to all_data before the next iteration. If item_ is null, the NullReferenceException still comes from the same expression and on the same iteration, because the call now sits inside the Add argument instead of the line above it. The explanatory comments stay accurate without any edits. Whether a non-null I_1099_MISC of another class should fail this way is a separate question that deserves its own look. This tidy-up must not alter it in either direction.

Nothing outside these methods needs to change. Return types and signatures are unchanged, FillFormsData receives the same list, and the FORMS_PER_PAGE and SingleRecipient handling is untouched. Callers of ExtractOperableItems should be unaffected, though it is worth a quick search to confirm that nothing relies on the local names for debugging or in reflection-based tests, which is unlikely.

For tests, I would pin down behaviour that any refactor must preserve. ExtractOperableItems should keep only I_1099_MISC implementers, in input order, and drop other objects without error. For each layout, PrintToPDF given a list of concrete _1099_MISC records should produce the same field data and page packing as before, for both SingleRecipient and the other form kinds. A test that feeds a non-_1099_MISC implementer and asserts the current exception would also show that error behaviour did not shift.